Machines such as smelters and cooking stations currently pull any suitable item from linked chests. Players want to tell a machine to pull only one chosen item, or anything, and that choice should be stored on the machine and kept in sync across players in multiplayer.

Per-object settings live as int keys on the ZDO. SetInt writes a key directly when this game owns the object and otherwise goes through the SetIntRpc handler. Both paths refuse any key not in the IntKeys whitelist, which today holds only the four keys Keep1Key, OrderKey, DropFoodKey and PlanBuildKey. So a new per-machine "what to pull" value has nowhere to live. I add a PickKey, "cfcg_pick", with 0 meaning anything and any other value meaning the chosen item's hash. I put it in IntKeys so that both the local write and the RPC handler accept it. I also reword the comment in SetInt so it no longer says there are four keys. Reusing the existing int-key pipeline beats a new RPC because the ownership handling already works.

A hash collision, or an item that no longer exists, should probably fall back to pulling anything. That fallback belongs in the code that pulls items, and it still needs a look there. Tests should pin three things. First, SetInt accepts PickKey and still rejects unknown keys. Second, a value written by a non-owner arrives through the RPC. Third, 0 restores the default of pulling anything.